When printing or emailing a back order fails, nothing happens. No report opens, no mail form appears and no message is shown, so users can't tell that something went wrong or why. Any such failure should be reported to the user with its error message.

In this class, the method that ends just before EMailBO wraps its work in a try block whose catch takes a bare Exception and has an empty body. EMailBO itself builds a mail form and calls frm.Show() inside a try block, and its catch is empty the same way. Any exception, for example a missing header or a file or report error, is swallowed, and the user just sees no result. The fix is to bind the exception and show ex.Message through XtraMessageBox, with an "Error" caption, an OK button and the error icon. That matches the DevExpress dialogs used elsewhere, which a plain MessageBox would not.

I am not rethrowing. These are UI entry points, so surfacing the error here is the right place. The parallel back-order class and the form handlers need the same treatment, and so does any doc comment that says failures are silent. A test should force an exception, such as a back-order number with no header, and check that the dialog appears with the exception's message.